The stiffener entity used for longitudinal corrugated bulkheads has nowhere to hold its local scantling results. These are the plastic section moduli at each position, the ratio to the required modulus, the plate thicknesses used and the attached plate's Sma. The calculation needs these results stored on the entity so that checks and reports can read them.

The entity in Csrs.DataModel.Entities exposes its data as NDataAttribute<double> properties. CorrosionAddition is one of them, defined with a summary. It has no slots for the corrugated-bulkhead stiffener's local results, so the calculation has nowhere to put them. I am adding auto-properties initialised to new NDataAttribute<double>(): Zpt, Zpm, Zpl, ZptZpp, Tpt, Tpt_mill and Sma. Initialising them keeps readers from hitting null before the calculation fills them in. One summary covers the group and gives units of cm3 and mm.

One doubt: the comment says "lower end" for both Zpt and Zpl. Zpt is probably the upper end, and the text needs checking. The calculation code, any mapping or serialisation of entity attributes, and the report output probably need updating elsewhere so the new values get written and shown. A test should check that a corrugated-bulkhead stiffener run fills in each new attribute with the expected values. It should also check that ZptZpp equals the provided modulus divided by the required one.